The plate grid control misbehaves after it is re-initialised or refreshed. Cell and grid resize handlers pile up, so each resize does the sizing work several times. The mouse-up guard flag also starts in the wrong state. When filling wells, the loop stops against the wrong sample collection. Resizing and sample filling should behave the same no matter how often the grid is set up.

The setup routine walks the rows and columns, fetches each DataGridCell through getCell(i, j), and hooks dg_SizeChanged onto it. It also hooks wellCtrlTable_SizeChanged onto dgPlate before calling setGridSize with the grid's RenderSize. A second loop attaches dg_SizeChanged to cells the same way. Nothing ever detaches these handlers, so each pass over a cell that already has one adds a duplicate, and a resize then runs the sizing logic multiple times. The simplest idempotent fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so the first call is unaffected, and I don't need extra bookkeeping to track which cells are already wired. I'll do this in both cell loops and for dgPlate.

mouseLeftButtonUpingIng starts as true. That probably makes the control act as if a mouse-up is already in progress before any click happens, so it should default to false. Where it is read and reset still needs a look. In the sample-fill loop, the break test compares i against SampleList.Count, but the loop works on the local sampleList. If the two differ in length, indexing can run past the end or stop too early, so the bound should use sampleList. A test should run setup twice and check that one resize calls the handler once. It should also feed a sampleList whose count differs from SampleList's.